The e-invoicing library cannot complete a real round trip with the tax authority gateway. Submitting an invoice for reporting or a compliance check never actually calls the service. Error handling reads a response shape the service does not return. The gateway address is fixed in code, so switching between the production, simulation and developer environments means rebuilding. The stored signing certificate cannot be loaded. Converting results to an ADO recordset fails. I want reporting and compliance calls to reach the configured gateway and surface its validation errors, with the environment chosen through configuration.

Right now the reporting and compliance routines build a request or a JSON string, reset dbResult, and then read rrsult.ErrorMessages. Nothing in between assigns rrsult, so whatever the routine reports comes from a stale or empty object, never from the gateway. The fix is to call the service. For reporting I build an InvoiceModelRq from dataObj's invoice, invoiceHash and uuid, serialize it, and pass it to instance.CallReportingInvoices with Clearance_Status.Disabled and English. For compliance I pass the existing jsonInput to instance.CallComplianceInvoices.

The response the SDK returns is typed and nests its errors under validationResults.errorMessages. So the loops switch from dictionary-style indexing such as ("message") to properties: message, category, code, status and type. Each entry has no warning field, so I fill dbResults.Warning from validationResults.status. The old mapping of category into InvDate and code into InvoiceNo looks odd, but I keep it so callers see the same columns. A test should feed a response with a couple of error messages and check that one dbResults row comes out per message with these fields set. I also still need to look at how the code behaves when validationResults or errorMessages is null, since the loops would throw there.

The gateway base address is hardcoded in this class and in the certificate and wizard forms, in several Select Case blocks. I am moving the base into My.Settings.GatewayURL and appending "/core", "/simulation" or "/developer-portal", so the environment can change without a rebuild. The setting has to exist in the project settings with a sensible default. The forms need the same treatment. While doing that I notice this class maps dev to simulation and Test to developer-portal, while the forms map them the other way. That still needs a look.

When this class reads the certificate to pick the platform, it compares cCustID1 against "core", "dev" and "test". The value actually read is a code-signing template name, so none of the cases match and PlatformType and MainURL stay unset. I match "ZATCA-Code-Signing", "TSTZATCA-Code-Signing" and "PREZATCA-Code-Signing" instead. The X509Certificate2 is currently built from the fCCert path, but that file holds text rather than a raw certificate. I read the text, run it through the project's Decrypt and TextToByteArray helpers, and construct the certificate from the bytes. I should confirm those helpers handle the file the way the certificate step writes it.

ConvertDataTableToRecordset creates its object from a CLSID that its own comment calls the ADODB connection CLSID, then casts the result to Recordset. That cast cannot succeed. Rather than hunting for the right GUID, I create it through CreateObject("ADODB.Recordset"). That relies on ADO's registration and reads plainly.

A few smaller pieces go along with this. tblXML gets an xmlSign column. The file name passed to addXmlforSend gets a trailing ";", probably as a separator the consumer splits on; I should check that reader. In the SDK module, the XPath lookups lack a namespace manager, so the prefixed queries cannot resolve. They need GetNsMgr(doc), and the QR data sits in the embedded binary object of the third AdditionalDocumentReference. When the payable amount overrides a TLV value, its Length must be updated too. Tests should cover the platform selection for each template name and the QR node lookup against a signed sample.